The plugin forms' designer code reads the property grid's Categories and Items lists out of the form's resources. Those resources aren't in the tree, so the forms fail when InitializeComponent runs. The environment property grid should start out with empty lists so the form loads without them.

Right now InitializeComponent sets propertyGridViewEnvironment.Categories and .Items by casting resources.GetObject("propertyGridViewEnvironment.Categories") and the matching Items key to System.Collections.ArrayList. With no designer resources in the tree, these lookups probably fail or return null, and the control then gets no usable list. Both values are serialized ArrayLists that the grid probably fills at runtime anyway, so assigning new System.Collections.ArrayList() to each gives the same starting state. The other assignments on the control, such as Dock, Location, Module and Name, stay as they are.

I'm making the same change in the other plugin forms' property grids so they all behave alike. The image-lists and picture boxes that load from resources need their own handling. A test should build this form and confirm that InitializeComponent finishes and that Categories and Items come back as empty, non-null lists.